The HDR merge offset has the wrong sign. Today it is computed as the high-gain dark plus the scaled low-gain dark, so merged frames get a badly wrong black level. The offset should be the high-gain dark minus Scale times the low-gain dark. This must hold everywhere the merge parameters are derived.

Right now the merge code computes dark and darkH from the per-gain dark lines as slope times exposure plus intercept. It then forms offset as darkH + _mergeCalcItem.Scale * dark and returns it along with the scale, the MergeThreshold and both darks. The merge maps low-gain data onto the high-gain scale by multiplying by Scale. To line the black levels up, the scaled low-gain dark has to be taken away from the high-gain dark, not added to it. So the operator is simply wrong. The comment example also carries the error: darkH 60, Scale 4 and dark 120 give 540 today, and the correct value is -420.

The same formula shows up in a driver path using estHighLevel/estLowLevel, in MergeViewModel, and in the UI view model's nvOffset. All of them, and their worked examples, need the same sign flip, or the UI will disagree with the driver. The offset can now go negative, as in the -420 and -280 examples. Whatever later consumes the offset probably needs checking to make sure it handles negative values and doesn't assume a positive one. A test should pin down the three worked examples: -420, 21 and -280.